Navigation properties on our model classes throw when a foreign key points at a row that no longer exists or cannot be found. Reading something like ClassRegistrationStudentFK, ClassTeacherClassTeacherFK, StudentAppraisalPeriodPeriodFK or StudentAppraisalCriteriaCriteriaFK then fails with an index-out-of-range error instead of giving back nothing. One stale reference can break a whole page, report or serialization pass. When the referenced record is missing, these properties should return null, just as they already do when the key is below 1, so callers can handle an absent link the normal way.

Each lazy navigation getter here works the same way. If the key (StudentFK, ClassTeacherFK, PeriodFK, CriteriaFK) is below 1, it returns null. Otherwise, if the backing field is still null, it runs the matching DTO `_X` query with the key appended and takes element `[0]` of the result. The query comes from `Strings.B(...)`, and I don't need to read that text. The failure point is the indexer. When the lookup comes back empty, `[0]` throws before anything is cached, so every later read throws again.

The fix is to take `FirstOrDefault()` instead of `[0]`. That needs `using System.Linq` at the top of the file. An empty result then becomes null, which matches the meaning of the existing "key < 1 → null" branch. I'm choosing this over an explicit `Count > 0` check because it is a single expression per property. The same pattern is being applied across the sibling model files, including the `??` cache forms and the Absenteeism registration lookup, so keeping the edit identical everywhere makes it easy to review. I'm not adding logging or exceptions for dangling keys, because callers already have to handle null from these properties.

One edge case I'm leaving as it is: a null result is not cached. The field stays null, so each read of the property repeats the query for a missing row. That matches how the "not yet loaded" check already works. I'm also keeping the multi-row case the same: if the query somehow returns more than one row, the first one is still used.

For tests, I want to cover a model with a positive foreign key that points at no row, and check that each of the four properties returns null without throwing. I also want a valid key to still return the same cached instance when the property is read twice, and a key of 0 or a negative key to still return null without calling the DTO. The other files need the same review for any remaining `[0]` lookups.